Several UI panel controllers, including the treasure list panel and others such as the gift, store, money-to-coin, user info and elite member panels, mark their public handlers as overrides. Their base panel classes probably have no matching methods to override, so these classes fail to build and the UI cannot be used. The panels should build again and behave exactly as before. Subclasses must still be able to specialize these handlers.

In TreasureController, Init(MapController), RequireRefresh, RefreshUI, OnFight and OnClose are all declared public override. The class derives from UIMaskComponent, and I expect that type declares none of them with these signatures. Init takes a MapController here, an EliteStoryController in EliteStoryMemberController, and nothing in the gift, store and user info panels, so no single base method could match them all. A C# override with nothing to override is a compile error. I could add virtual stubs to UIMaskComponent and UIRootComponent instead, but that would push one panel's parameter types into shared bases for no gain. I could also drop the modifier entirely, but that would stop any later subclass from specializing a handler. Declaring each one public virtual fixes the build, keeps the methods overridable and leaves every body untouched.

The same fix applies to the other panel files and to further files. One edge case still needs a look. If a base class really does declare a virtual member with the same signature, for example a parameterless OnClose, RefreshUI, or Unity's Update, then virtual would hide it and produce a warning, and a call through the base type would miss the panel's version. Those methods would need override kept. Names and signatures stay the same, so anything that calls handlers by name is unaffected. A test should confirm the project builds. It should also check that opening the treasure panel still fills the list and the remaining-count label, and that OnFight still refuses to send anything when the daily count is zero.